Each test class carries its own private wait-until-condition loop, and the copies have drifted apart. They sleep for different intervals, use different clocks and time limits, and handle a timeout differently. The test suites should share one consistent way of pumping frames until a condition holds, so that waits behave alike everywhere.

In MatchTests, Until loops on DateTime.UtcNow against a deadline (20 seconds by default). Each pass steps the host with Host.Frames(Host.Step) and then sleeps 5 ms, and the method returns false on timeout. BagTests uses a Stopwatch with a fixed 15-second Assert. ActionTests sleeps 2 ms and asserts at the end. These are three variants of the same idea, and tuning one leaves the others behind. I'll route all of them through a single TestGame.Until(cond, seconds) that returns a bool, which fits MatchTests' existing contract as it is. Each class keeps its own local wrapper, so call sites don't change.

The bool-returning shape is the right common denominator because BagTests and ActionTests can wrap it in Assert.True, while MatchTests still gets a plain result. BagTests' old 15-second limit becomes whatever the shared default is, and that is worth checking. With the loop gone, MatchTests no longer needs System.Threading. A test should pin that a condition already true returns immediately and that a never-true condition returns false after the limit.